The window's About menu item builds its "&Sobre …" caption through WinApp under WK.Windows, but WinApp is now reached under WK.Windows.Forms. When the window launches another program, it waits for that program to accept input before closing itself. That wait should use the shared Radar way of waiting for a program's window, so this module behaves like the others and can be driven by tests.

Today the About caption is built from WK.Windows.WinApp.Current.Nome. Another module in this change switches to WK.Windows.Forms.WinApp, so I point this one there too. The WK.Windows namespace gets imported for whatever else the file uses from it. The launch path loops until loaded is true. Each pass calls p.WaitForInputIdle() directly, and only then sets loaded and calls this.Close(). WaitForInputIdle is tied to the raw Process. It throws if the process has no message loop or has already exited, and it can block without a limit. A test running the program in-process can neither control nor observe that wait.

Instead I call RadarWinApp.AguardaJanela(p). The loop, the loaded flag and the Close call stay exactly as they are, so only the readiness check changes. I still need to confirm what AguardaJanela returns when the child exits early, because a false result keeps the loop spinning. A test should check two things. First, the About caption reads "&Sobre " followed by the application name. Second, after the other program's window comes up, this window closes once and not before.